In the backend orchestrator's modification picker, the local variable that holds the modifications not yet added to the order is called `ungroupedModificationEntries`. That name is misleading, because the dropdown renders it group by group, reading each group's `Key` as a heading. The variable should be renamed so readers understand what it holds. Behaviour must not change.

The variable starts from `Projection<ModificationProjection>.Instance`, drops the entries already in `Modifications` with `Except`, and keeps only enabled entries. Discounts are kept only while `showDiscounts` is true, meaning no discount has been added yet. The render code treats each element as a group: it writes `DOM.H4(group.Key)` and then iterates the entries inside. Calling it "ungrouped" says the opposite of how it is used. I'm renaming it to `availableModificationGroups`. That name says the entries are still available and are grouped.

This is a rename only. The declaration and its single use in the `DOM.Fragment(...Select(group => ...))` call change together. The filter conditions, the discount rule and the styling stay as they are. Other files probably get similar naming cleanups, but nothing in them depends on this local variable. No new test is needed, since the dropdown's output should be identical. A successful compile is the main check that every reference was updated.